Several screen tests each carry their own way of pressing a screen's toolbar Process button through reflection. In AssetItemClassTests, the AR item import test has its own inline copy, which is duplicated and can drift from the others. Every test that processes a screen should press Process the same way and report the messages it showed.

In the AssetItemClassTests import test, I find btnProcess inside tlbBsForm. I invoke its non-public PerformClick through reflection inside scr.Run, followed by Application.DoEvents. The assertion message is then built from scr.Messages. ScreenTests already has a Process function that presses the same button, clears scr.Messages first, and returns the messages shown. FormatTBTests also keeps a private copy. I make ScreenTests.Process Friend and call it from both places, which drops the local copies. That also lets me drop the System.Reflection import here.

I use the returned string in the assertion rather than joining scr.Messages myself. That way the failure text carries exactly what the shared helper reports. The DoEvents call goes away with the inline version, so I still need to check whether ScreenTests.Process pumps messages the same way. If it doesn't, the ErrorList read could run too early. The test should still assert that ExcelDatabase.Sheet finds no ErrorList sheet, and show the messages and error rows when it does.